The local variables in the canvas-linking code at player spawn use underscore-prefixed names (`_canvas`, `_cam`). That style normally marks private fields, so it misleads anyone reading the method. They should get clear, conventional local names. The behavior of linking canvases to the VR input module or the player camera must stay exactly the same.

At spawn, this block gathers every Canvas, inactive ones included, with FindObjectsByType into `_canvas`, and takes the child camera into `_cam`. For a VR player, each world-space canvas goes into the UICanvases of the first HVRInputModule. Otherwise each world-space canvas gets its worldCamera set to `_cam`. The names are the only problem. `_canvas` is singular for an array, and the underscore prefix reads like a field, so readers may think state escapes the method. I'll rename them to `canvases` and `playerCamera` and update both loops and the worldCamera assignment.

This is a rename only. I won't touch the repeated FindFirstObjectByType call inside the loop or the odd indentation. Changing those would mix behavior with naming. The locals are method-scoped, so nothing else depends on them. The existing check is enough: both VR and non-VR spawns should still link world-space canvases the same way.